The equipment info panel does not reliably sell the piece you are looking at, and it can unequip the wrong one. Opening an equipped slot and pressing Sell removes whatever piece is first in the inventory. Selling one of two identical copies empties a slot that holds the other copy. Sell should remove exactly the piece shown and empty only a slot that holds that same piece. Otherwise players lose gear they meant to keep.

Today `BtnSellClick` removes `ListDataEquip[Index]` and then, through `IsSamePiece`, clears every Change slot whose piece has the same Type and Id. Two copies of the same item share Type and Id. Selling an unequipped copy therefore also empties the slot wearing the other copy. There is a second fault: the equipped-slot handlers in `PanelCharacterControl` always pass 0 as the index to `ShowPanelEquipInfo`. Selling from the armour, sword, artifact or spell panels then removes `ListDataEquip[0]` rather than the equipped piece.

The cause is that a slot holds only an equal-looking value, not a particular owned piece. I want each slot to point at the very object in `ListDataEquip`. When `CreatDataJson.Slot` restores a saved slot, it will look up the owned piece with matching Type and Id in the list and return it, or null if none is owned. The equipped-slot handlers can then pass `ListDataEquip.IndexOf(slot)`, and the sell code can compare by reference with `==`. That empties only the slot holding the sold object, so `IsSamePiece` can go.

Edge cases follow. `IndexOf` returns -1 if a slot's object is not in the list, so every place that assigns a Change slot probably needs to store the list instance, and that still needs a look. After a reload, two equal copies both resolve to the first match, which is acceptable because either copy is the owned one.

Tests should cover three cases. With two identical pieces owned, one equipped, selling the other must leave the slot filled. Selling from an equipped slot's panel must remove that piece and empty its slot. A reloaded save must still link each slot to an owned piece.